When a generic load is asked to eager-load several collection navigation properties as includes, the query fails against the Effort in-memory store. The SQL that Entity Framework builds in that case uses a UNION, and Effort cannot read it. Loading entities with multiple include paths should work against that store and should still return the fully populated graph.

Right now LoadAll takes GetSet<T>(empty), casts it to ObjectQuery<T>, and folds every include path into a single query. After that it applies the filter and calls ToList. When there are two or more collection includes, EF turns them into one statement with a UNION, and the Effort store cannot handle it. My plan is to make a small local function that builds the set with a given list of includes, applies the filter, and materializes the result. I run it once with the first path only, and that result is the list I return. Then I run it once more for each remaining path and throw those results away. This works because the context's relationship fix-up attaches the collections from each later query onto the same tracked objects. It probably depends on GetSet returning tracked queries; the empty variant needs a check here.

I keep the filter in every pass so the extra queries bring in only the related rows for the matching roots. When propertiesAsIncludes is false, no paths go to the query, and LoadCollectionPropertiesIfNull still runs exactly as it does now. If the paths list is empty, load gets no includes, so the result is one plain query. A test should load an entity with two collection includes plus a filter against Effort, then assert that both collections are populated and that only the filtered roots come back.